The routine in Configs that prepares the tunnel config file is hard to read. Its input is an opaque parameter named `x`. System.IO and System calls are written in full next to identical calls that are not, and the log and up-script paths pass through throwaway locals before reaching the static fields. The public `SetFile` wrapper that forwards to it has the same unhelpful parameter name. I want both cleaned up so the code reads consistently and clearly names what it handles. The written files, their contents and the order of the config lines must stay exactly as they are.

Today `setFile` takes a string called `x`, the user's tunnel configuration. On first use it creates three temp paths and keeps them in static fields: `tempPath`, `logFile`, and `upFile`, which is renamed to a `.bat` and filled from an embedded base64 blob. It then removes script hook directives and fixes "devtun". It prepends the management and driver lines, adds `script-security 2` if that is missing, then adds DNS options from settings, the route-delay, and the quoted `up` line. After a one-second sleep it writes the result to `tempPath`. The cleanup method and the auth-file writer are in the same class and touch the same fields.

Nothing is broken. The problem is readability. `x` says nothing, and the same value is reassigned nine times, so a reader keeps having to remember what it holds. The file mixes `System.IO.Path.GetTempFileName()` with plain `Path.ChangeExtension`, and `System.Console.WriteLine` with plain `Console.WriteLine`. Since the short forms already compile here, the usings for System and System.IO must already be in place, so the long prefixes are noise. `Encoding` and `Thread` are used unqualified too, so System.Text and System.Threading are probably imported as well. The locals `_logFile` and `_upFile` are only copied straight into the fields and add nothing.

I'll rename the parameter to `config`, drop the redundant namespace prefixes throughout the class, and assign the temp paths straight to the fields. I'm keeping the method name `setFile` and its static shape. Renaming it to PascalCase would be more idiomatic, but it would spread into callers for no behavioral gain. I'm not pulling the repeated `config = config + ...` appends into a StringBuilder either. That would be a real restructuring, and I want this pass to be obviously behavior-preserving. The base64 script content stays as it is; it is not part of this cleanup.

The ordering around `upFile` matters. Before, the field was set to the `.bat` path and then `File.Move` ran. If I assign the field directly and move afterwards, the order is unchanged, so a failed move leaves the field in the same state as before. The same holds for `logFile`, which is set and then logged. I need to check that nothing in the class or its namespace defines its own member or type named `File`, `Path` or `Convert`. If one does, the short names would now resolve to it and silently change which method runs. The lines as they stand already rely on the short `Path` and `Console` resolving correctly, which is reassuring but not proof for `File`.

The `SetFile` wrapper in the TelleRen namespace forwards straight to `Configs.setFile`, so I'll rename its parameter to `config` as well to keep the two consistent. A parameter rename is source-compatible except for callers using named arguments like `x:`. I should search for those in both places, though probably there are none.

A test should check that the config written to `tempPath` is byte-for-byte the same for a fixed input. That covers the prepended management and driver lines, the `devtun` fix, adding `script-security 2` only when absent, and the ad-block DNS pair taking priority over custom DNS, which is used only when both values are non-empty. It should also check the doubled backslashes in the `up` path. A second call should reuse the same `logFile` and `upFile` paths, and the `.bat` file should exist with the expected content. Cleanup should still delete `tempPath`, `authFile` and `logFile`.